Every test class for the game builds its own copy of the same setup: hooking the scene load, resetting the engine, pointing player prefs at a fresh temporary folder, clearing the stats and character singletons, plus its own tap, text and form helpers. The copies have already drifted; the Goji device is only disconnected after fight tests, and the login state is reset nowhere. Tests should all start from the same clean player, with nothing carried over from another test class, and be short enough that each one reads as the player steps it checks.

Today the sound, store and settings tests each call a local Boot that takes a prefs path. Boot adds a SceneLoaded handler that touches Game.Instance, guarded by a static bHooked that belongs to that class only. It then resets EngineHost, sets PrefsFolder, nulls Stats.Instance and CharacterModel.Instance, loads MainMenu and waits 0.5 seconds. NewPrefs makes a Guid-named temp path, and the tests that check what survives a restart hold on to that string so they can boot twice on it. The stats tests repeat all of this with a 3 second wait and a different folder prefix. The fight tests repeat it inside Fight and disconnect BGDevice in Dispose. Gm, Tap and Text are copied from class to class.

Copying this causes problems, and the rest follows from them. Each class's bHooked guards only its own handler, so once several classes have run there are several SceneLoaded handlers on the shared EngineHost. Each one is harmless for now, but nothing stops them from diverging. Cleanup is uneven. A device connected in another class, or a BGUser login state left behind, is still there when the next class starts, unless it happens to be the fight tests. xUnit also runs classes in parallel by default, and every class drives one static engine, so correctness depends on luck.

I'll move the setup into one static helper class that the tests bring in with a static using. Its static constructor installs the single SceneLoaded handler. That handler first runs an optional scene builder, so a test can put objects in place before Game comes up, and then touches Game.Instance. I'm splitting the setup into two steps instead of keeping one Boot with a path argument. Start stands for a new player: it disconnects the device, logs the user out, clears the scene builder, creates a fresh temp directory for prefs, and restarts. Restart stands for the same player launching again: it resets the engine and the two singletons but leaves PrefsFolder alone. With this split, the restart tests no longer need to carry a path around. Each test class calls Start in its constructor, and xUnit makes a new instance for every fact, so every test begins clean. The local Boot becomes Restart plus MainMenu with that class's own wait, 0.5 or 3 seconds, so the timing each class relied on stays the same. The same assembly file turns off test parallelization, because the engine is a single shared static.

Some edge cases need care. The first Boot in each test now restarts once more after the constructor's Start, which costs nothing because prefs are left untouched. Shown will look under FormContainer/ rather than anywhere in the scene. That is stricter than the old check, so I'll confirm that forms are really parented there, or the settings and store assertions that use Shown will start failing. Text returns null when the object is missing, which is what the fight tests already depended on. Press takes the hold and after times explicitly, and the fight tests keep their 0.1/0.1 behaviour through a thin wrapper. The cross-fade test no longer calls EngineHost.Reset itself, since the constructor now does it.

Other work follows from this. The fight, stats and settings classes lose their private copies, and so do the other test classes that carry the same pattern. Dispose leaves FightTests because the device is now disconnected at the start of each test instead of the end. Open wraps the assign-GuiForm-then-wait-1.1s idiom.

The tests themselves should still check the same behaviour. Music off and round time survive a Restart, clearing data returns to a male character, store hair persists, and a fresh Start shows none of an earlier test's saves. That last one is the property the shared Start has to guarantee.